The stock transfer preview needs to show the sending and receiving vans and price each line in the unit that was picked. When a line is switched to the OUTER unit, its rate and amount should be scaled to that unit. Otherwise the preview misstates what is being moved before it is saved.

The stock transfer test steps items into the cart, picks OUTER for item 3 and checks the cart reads "1:2,3:2". It then saves straight away and never opens Preview, so nothing checks what the preview shows. The bill test next to it now checks that an OUTER line previews as 2 at 408, which is 24 PCS at 17. Stock transfer should follow the same rule. MANGO DRINK 200ML at 10 per piece should come out as 2 | 240 | OUTER | 480, not as a per-piece rate. The preview also has to name the vans, with "From :" over VAN 1 and "To :" over VAN 2.

I'll fix the transfer preview wherever it builds its rows and header. That code still needs a look, to check that it uses the selected unit's conversion and not the base unit. The test should tap Preview after the unit pick and assert both the van block and the scaled line. Then it should dismiss with Ok and confirm that "Stock Transfer OUT Saved" still follows. This pins down that the save still goes through after the preview is opened.